When the control's Font changes, the caption and text box should lay out again for the new font sizes, which probably does not happen today. Each repaint also allocates a pen that is never disposed. The control should re-lay out reliably and stop leaking GDI objects.

The Font setter sets the text box font and a bold caption font. It then assigns this.Size to itself, apparently to force a relayout. Setting a size equal to the current one probably changes no bounds, so Resize is likely never raised. The new fonts then sit in the old layout until the user resizes. Calling OnResize(EventArgs.Empty) directly runs the resize logic, whatever it does, without relying on a no-op assignment. base.Font is still set after that, as it is now. I still need to check whether the resize handling reads the base Font or the child fonts. Faking a one-pixel size change would also work, but it would flicker and fire extra events.

In OnPaint, the divider under label1 is drawn with a new Pen(BorderColor) that is never disposed, so every repaint leaks a GDI handle. BorderColor can be any colour, so a stock pen will not do. I will wrap the pen in a using block instead. The related controls are getting the same cleanup. A test should set a larger Font and check that label1's bottom moves at once. Repeated repaints should also leave the GDI object count flat.